The audio sink's buffer sizing ignores that PCM samples are 16-bit, so every byte figure it computes is half what it should be. The default and maximum buffer sizes come out too small, the millisecond values stored for the minimum and maximum buffer sizes come out twice too large, and getBufferDelay hands AecContextDroid a byte count where a playback delay in milliseconds is needed. Echo cancellation is therefore fed a wrong delay and playback buffers are undersized. Byte sizes and millisecond durations need to be correct and consistent with 16-bit samples, and getBufferDelay needs to return milliseconds.

Right now GetAudioBufferDefaultSize and GetAudioBufferMaxSize turn _audioBufferDefaultSize and _audioBufferMaxSize, which are milliseconds, into a size using milliseconds × sampleRate × channelCount / 1000. That gives a sample count, not bytes. When minBufferSize is nonzero, that count is rounded up to a multiple of minBufferSize. minBufferSize is probably a byte count from the platform, so a sample count gets rounded against bytes. The track is built with Encoding.Pcm16bit, so each sample takes two bytes. Initialize converts back the other way, dividing by sampleRate × channelCount without the 2, which overstates AudioBufferMinSize and AudioBufferMaxSize in milliseconds.

getBufferDelay is worse. Its doc says it returns bytes, yet AecContextDroid uses it as a playback delay, which is a time. Passing a byte count (really a sample count) as the delay puts echo cancellation off by a large factor.

I'll put the factor of 2 into the two size helpers so they return true byte counts, and into both conversions back to milliseconds in Initialize. getBufferDelay will convert the default byte size to milliseconds using config.ClockRate and config.ChannelCount with the same factor, and its doc comment will say milliseconds. I could change the semantics inside AecContextDroid instead, but it expects a delay in time, and the sink is where the format is known, so converting there keeps the unit logic in one place. I keep the 16-bit factor inline, matching the hard-coded Pcm16bit encoding, rather than deriving bytes per sample from the format.

getBufferDelay passes 0 as minBufferSize, so it takes the unrounded path and its result differs from the rounded default size used in Initialize. That is acceptable for an echo-cancellation delay, but worth noting. The integer division truncates, so the delay can come out a millisecond short. Nothing besides AecContextDroid seems to consume getBufferDelay, but that still needs a check.

A test should pin these down. For a known rate and channel count, with minBufferSize 0, getBufferDelay should return _audioBufferDefaultSize. The computed byte sizes should equal milliseconds × rate × channels × 2 / 1000. With a nonzero minBufferSize, the size should be the next multiple above that byte value.